In live season PvP, the rival's panel shows a team power that leaves out part of his line-up. His batters and pitcher arrive in the line-up info and count, but his coach and cheer cards are dropped. The shown power is lower than his real team's, for example 261 where his cheer card should bring it to 265. The rival team should carry those cards too, so the number matches what he fields.

ReadRivalLineup walks each line-up row: type, slot, card index, level, and for batters a position. It only handles batters and pitchers, taking the card from the table by index, setting its level and putting it in the rival's slot. Rows of type 2 (coach) and 3 (cheer) fall through, so m_tblSI and m_tblCI on the rival TeamInfo stay empty. Any bonus those cards give to batters and pitchers is probably missing from the team power.

I'll add two more branches on PLAYER_TYPE.COACH and CHEER. Each checks the slot against the array length, as the existing branches do, and looks up the card with GetStaffByIndex or GetCheerByIndex. For a coach I set staff.level from the row. A cheer card gets no level set. Each card gets setTeamInfo(rival) so its effect applies to his team and not ours, then goes into its slot. A null lookup or an out-of-range slot skips the row quietly. The test should add a cheer row [3, 0, 800001, 1] to the rival's line-up and expect 265 in place of 261. It should also wait for the equipment-list request before answering, so the panel reads the finished team.